In the Who Does What When report, every time the pages are recomputed (for example after a zoom change) the usable page area gets smaller, because header and footer space is subtracted again from an already reduced size. The layout should start from the full usable page size on every recomputation, so repeated rebuilds give the same pagination.

Right now AvailablePageSize is set from settings.UsefulSizePixels in the constructor, or from UsefullPageSize.Size in PrintStart. The computation path then calls PageSettings.PrintStart(ref AvailablePageSize), which, as the comment says, may shrink it for headers and footers. The shrunk value is written back into the same field. When that block runs again, it starts from the already-reduced size and takes the header and footer space off a second time. So each recomputation loses more space.

I want to keep the unshrunk size in a separate field, mBasePageSize. Both the constructor and PrintStart set it whenever they set AvailablePageSize, and AvailablePageSize is restored from it just before PageSettings.PrintStart runs. I could change PageSettings.PrintStart to take the size by value instead, but other callers of it would need checking, so keeping the fix inside this class is the smaller step. A test should trigger the computation twice with the same settings and check that the size passed to WhoDoesWhatWhenReportPrintComputations, and the resulting page count, stay the same.